The island rendering code no longer builds. The `Land` and `EnvironmentModel` enums were renamed elsewhere, but this code still refers to `Land.Cleared`, `Land.Developed` and `EnvironmentModel.Stone01`. It needs to use the current names and keep the same behaviour:

- In a forest start, unworked ground (wild cells and claimed cells) keeps reading as woodland.
- The desktop island frame covers every cell that is not wild, and it rebuilds only when a cell moves into or out of wild.
- Soil-band and underside stones still spawn the intended rock variants.

Today the per-cell refresh loop marks a cell as forest when `ForestStart` is on and the cell is `Cleared` or `Developed`. It flags `frameCellsChanged` and `developedChanged` only when the stored `land[i]` and the cell's current `Land` disagree about being `Cleared`, and it builds the "Desktop island" developed set from every cell that is not `Cleared`. The other files already use the new vocabulary: `Wild`, `Claimed`, `Clear` and `Built`. `SoilPlots.KindFor` treats `Wild` and `Claimed` as forest under a forest start, and `PlaceSmallStart` sets quarry and tree cells inside the parcel to `Claimed` and those outside to `Wild`. So the old "untouched" kind is now `Wild`, and the other kind that read as forest here is `Claimed`. I map `Cleared` to `Wild` and `Developed` to `Claimed`. I keep the exact shape of each comparison: forest is wild or claimed, the frame trigger is the "is wild" test on both sides, and developed means not wild. That way only the names change and the logic does not.

I considered widening the frame trigger to any land change. It would rebuild the island far more often, and the loop already sends non-trigger changes to the grass check. So the single "is wild" boundary stays.

The stones rely on the rock models sitting next to each other in enum order, with `RockA` plus `instance.Variant` selecting the model. I still need to check that the renamed models keep that order and that the variant range fits it. A stone whose model is unavailable is still skipped.

A test should pin these down:
- In a forest start, wild and claimed cells both count as forest.
- A claimed-to-clear change does not rebuild the frame.
- A wild-to-claimed change does rebuild it.
- The developed set equals the non-wild cells.